The first-turn setting code in the room match screen uses throwaway local names like num and flag for values that mean very different things. In one place a flag means "this player goes first", in another it means "the first-turn button can be used", and num is the next first-turn value to send. Anyone reading or changing this logic has to trace each use to work out what it holds. I want these locals renamed so each name says what it means, with no change in behaviour, to match the same cleanup in the related room connection code.

The code here does three things. The click handler takes ConnectController.FirstTurnType, adds one, wraps 4 back to 1, and passes the result to FirstTurnSelect on the own player controller. It then sets _isFirstTurnResponseWait so further clicks are blocked until the server echoes the change. The label update handles OWNER_FIRST_TURN and VISITOR_FIRST_TURN. It computes whether the turn is the owner's, flips that for a visitor, and picks the "Battle_0430" text when the result is true. The button-state update starts from true and clears it if the local player is ready, the opponent is ready, or a response is pending. The result drives both the grey state and the BoxCollider on the background.

The problem is the names. All three values are called num or flag, and the two flags have nothing in common. I have to read the branches to learn that the label flag is "I go first from my own view" and the button flag is "changing is allowed". The grey call takes the negation of that second flag, which makes things worse, because !flag does not tell you whether greyed means on or off.

I rename only. num becomes nextFirstTurn. The label flag becomes isOwnFirstTurn, because after the visitor flip it holds the local player's view and not the owner's. The button flag becomes canChangeFirstTurn, so SetObjectToGrey with !canChangeFirstTurn reads as "grey when you can't change it". I could have changed the structure too, for example by folding the three checks into one boolean expression or by making the wrap use modulo. I hold back on that so the change stays purely cosmetic and easy to check. The existing comments already explain the wrap and the lock, and they stay correct after the rename.

Edge cases stay the same by design. The wrap still goes from 4 to 1, so NONE (0) is never sent. The early return on a null own controller still comes after the value is computed. The visitor inversion and the label choice do not change. The companion room connection code gets the same treatment: its flags become isTournamentAutoJoin and isOpponentReady. Each rename is local to one method, so no callers need to change, but I should still check that nothing else in these methods uses the old names.

Since nothing changes at runtime, a test only needs to lock in the current behaviour. Clicking cycles 1, 2, 3 and back to 1. A visitor sees the "you go first" label when the turn is VISITOR_FIRST_TURN. The button is greyed and its collider is disabled when either player is ready or a response is pending, and it is enabled otherwise.